Three problems come up when replacing modules and when uploading a module configuration from a device. First, a replace on a block with no slot index (possibly a protected one) still deletes the old module before it gives up, so the rack loses a module it never got back. Second, an unrecognised device found during upload is mapped to the wrong product family's placeholder. Third, if applying the uploaded parameters fails, the upload carries on silently with a half-built configuration. Each case should end in a clean, correct result.

In the replace path, the code takes the slot index and module id from replaceModuleInfo. It then calls DeleteModule on buildingBlock.RackId and buildingBlock.ModuleId. Only after that does it check whether buildingBlock.SlotIndex has a value, and if not it returns a failed MyResult<Guid>. For a block without a slot index, which the comment says may be a protected one, the old module is already gone when we bail out, and nothing puts it back. I'll move the SlotIndex check ahead of the delete, so the early return leaves the rack unchanged. The deliberate delete-before-install for dry runs still happens in the normal path. A test should check that a replace on a block with a null SlotIndex returns false and the original module is still present.

In the upload code, when dia_DeviceId comes back -1 the module is treated as unknown. The code then asks GetDiaDeviceIdByMachineCode for machine code "0000" with family "AS". The fallback should use "AH", the family this upload path deals with. I'll change only that argument. The isNonDeterminedModule flag still gets set as before. It's probably worth checking that an "0000"/"AH" entry exists in the DIA data, otherwise the fallback itself returns -1.

Further down, SetModuleParameter is called with CommunicationAction.Upload and slotInfo.ConfigData, and its result is ignored. If it fails, the rest of the upload keeps working on a module whose parameters were never applied. I'll capture the MyResult, and on failure call ClearAllModule(false), log the ErrorMessage at Error level, and return false. That matches how a failed upload should leave no partial configuration behind. A test should force SetModuleParameter to fail and confirm the method returns false with the modules cleared.